The code that picks a non-colliding PDF name for assignment documents is written out twice, once in the school assignments screen and once in the school e-mail screen. It should live in one shared place so both keep the same naming rule: a repeated name in one run gets a numbered suffix and each document keeps its own file.

Right now DesignacoesEscolaViewController and EmailEscolaViewController each build "Designação - " plus the normalized name and combine it with the directory and ".pdf". Each then loops from 2, appending " (n)", while the path is already in the usados set, and finally adds the chosen path to usados. The two copies match today, but nothing keeps them in step. I'll move that into a static helper on Util next to NormalizeFilename. It takes the directory, the base name and the ISet of used paths, and returns the reserved path. The callers keep building the "Designação - " prefix themselves, so the helper stays generic.

The check is only against the set, not the disk. A file from an earlier run is still overwritten, as it is now. Tests should pin down three cases. A first name gives "nome.pdf". Repeats give " (2)" and then " (3)". Every returned path ends up in usados.